When the active cell's row or column is not visible in the current frozen or repeated area, the active-cell drawing routine returns early but leaves the device context in its saved state. Later drawing then runs with altered clipping or transforms. These early exits should restore the context just as the normal path does.

The routine appears to save the device context earlier, keeping the level in dclevel, and the normal path probably calls dc.Restore(dclevel) near its end. Two guard clauses return early. One fires when the active row falls outside the region being painted, given bActiveInRepeatRowRange, rowHeader, FrozenRowCount and repeatrow. The other does the same for columns with bActiveInRepeatColRange, colHeader, FrozenColumnCount and repeatcol. Neither exit restores the context, so each save made on those paths is never undone. Clip or transform state then builds up across later painting.

The smallest fix is to restore inside each guard before returning. A try/finally around the whole body would be tidier, but it risks restoring twice if the end of the routine already restores, so I keep the change local to these two exits. I should still check for any other early returns after the save. A test should paint with the active cell scrolled out of a frozen or repeated area and check that the context's save level matches what it was before the call.